The external call that fetches the Windows system directory returns a garbled or wrong path. The ANSI entry point is being marshalled as if it were wide-character. Callers need the correct system directory string back, so the declaration has to match the native function.

Right now `__PBExternal_getsystemdirectory` is bound to `GetSystemDirectoryA` in kernel32.dll, but the DllImport says `CharSet.Unicode`. The "A" entry point writes single-byte ANSI characters into the buffer. The marshaller, though, hands it a UTF-16 buffer for the `StringBuilder` and reads UTF-16 back out. So the bytes are read as the wrong width, and the `StringBuilder` ends up holding mangled text instead of the path. The ushort return value counts characters as the native side reports them, so it will not line up with what the caller sees either.

I see two fixes. One is to keep Unicode and point the import at `GetSystemDirectoryW`. The other is to set the charset to `Ansi` so it matches the explicit "A" entry point. I'm picking `Ansi` because it changes only the marshalling and leaves the named entry point and the PBFunction mapping alone. The comment below this declaration says the buffer must be pre-filled to the size passed in usize, and that still applies. A test should pre-fill a buffer, call the function, and check that the result is a readable path whose length equals the returned count.